Two bugs on the initial-balance entry screen. Clearing a row's initial balance cell crashes or fails instead of treating the blank as zero, so the current balance should fall back to the family account balance. Also, choosing Cancel on the exit prompt leaves the Save and Refresh buttons disabled, which strands unsaved edits.

Two things are wrong here. When the 初始余额 cell changes, the handler reads 家庭帐户余额 and 初始余额 with decimal.Parse and writes their sum into 当前余额. If the user empties the initial balance, the cell text is blank, so Parse throws and the row never updates. I'll switch only that read to decimal.TryParse. On failure it leaves b at 0, so a cleared cell gives 当前余额 equal to the family account balance. I'll note that in a comment. I'm leaving the family-balance read on Parse because that column isn't user-edited. The test should enter "" for account 1003 and expect 当前余额 of 20.

The exit handler has the same kind of problem. When the save prompt returns Cancel, it disables btn_store and btn_refresh before returning. Cancel means "stay and keep editing", so the user is left with pending changes and no way to save them. I'll drop those two lines so the branch just returns with the button states as they were. The test should cancel the exit prompt and then assert that 保存 and 刷新 are still enabled.